The UAV skill's damage check picks its target and blocking layers from an older layer enumeration. The rest of the fight code uses different layer definitions, so team targets and cover may not match and hits can be lost or go through cover. This check should use the same team, neutral-target and cover layers as the rest of combat, so that UAV damage lands and is blocked consistently.

In `UavEasyLastBehaviour`, the code chooses `_mask` from the target's team before checking whether `_skillData.damageValue` is non-zero. Team A maps to `LayerMask.Check.Enemy`, Team B to `Mine`, and anything else to `Dummy`. It then casts a ray up to 100 units from `cell.self.position` toward the "Pelvis" joint, against `(1 << _mask) | (1 << Obstacle)`. Damage applies only when the first hit's `gameObject.layer` equals `_mask`. So `_mask` is used as a layer index twice, once shifted into a bitmask and once compared with a layer number. Whatever I switch to must be a plain layer index. `FightRayLayer.TeamA`, `TeamB` and `Cover` read like indices. `CombatLayerMask.PLAYER_NOATTACK` has "Mask" in its name, so I need to check that it holds an index and not a bit value, or the shift and the equality test will both break for neutral targets. The comment about Enemy/Mine/Dummy probably needs updating as well.

Other code is changing along with this. The Photon `Protocol` serialize and deserialize calls elsewhere become fully qualified, probably because a plain `Protocol` name would be ambiguous once the layer types change. Any other remaining `LayerMask.Check` users still need a look. A test should show three things: a Team A or Team B target with a clear line takes damage, a neutral target is detected on its layer, and cover between the root and the pelvis blocks the damage.